The configuration tests leave three behaviours unchecked, so a regression in any of them would go unnoticed. The scan sort is never given a scan type missing from the priority list, such as an upper gingiva scan. Cloning a tooth is never checked to keep its implant type and aesthetic plate flag. For a treatment loaded with an old articulator antagonist string, nobody checks what is written back out, or that choosing a new antagonist type replaces it. Those loaded legacy values must survive a save. The tests should pin all three.

The sort test orders a lower preparation, a bite, an upper waxup and an upper preparation. The priority list is Waxup, Preparation, Registration, and the expected order is upper scans, then lower, then the bite that spans both jaws. Every scan there has a type in the priority list, so nothing shows where an unlisted type lands. I want an upper Gingiva scan on tooth 15, and I will put it first in the input. If the comparer leaves it where it started or sorts it oddly, the test fails. The expected order puts it after the upper preparation and before the lower preparation. That means an unlisted type still stays with its jaw and ranks below the listed types in that jaw. The sort call's final false argument stays as it is.

The Tooth test already covers the rule that a substructure scan turns a crown into a pontic. Clone returns something that needs a cast back to Tooth. I will clone tooth 21 with a CustomAbutment implant type and AestheticPlateScan set, then check both values on the copy. These are the fields a hand-written clone would most likely forget. If the assertions fail, the Clone implementation needs a look.

For Treatment, "Articulator_X=1" already maps to ArticulatorUndefined, but the test never reads the serialization property back. My assertion expects "Articulator_X": the legacy name comes back without the "=1" suffix, so a save does not silently overwrite it with the fallback value. I also expect that setting AntagonistType to MushBite afterwards makes the property report "MushBite", so a stale legacy name cannot outlive a user's real choice. The existing "RegisteredJaws=3" case and the round trip stay as they are. I will keep these in the existing test methods and not add new fixtures.